In ControleJoueur, two statements have indentation that does not match the lines around them. The touch-to-world conversion is off by one space, and the assignment to temps is pushed far to the right. This makes the input and explosion-handling code harder to read and review. They should line up with their neighbours.

In the touch branch, the line that converts touch.position into a world point with Camera.main.ScreenToWorldPoint has one extra leading space compared with the declarations around it. In the explosion block, the assignment of Time.realtimeSinceStartup to temps sits far to the right of the early return above it. That layout makes it look as if the statement belongs under the if(!controleurAsteroides.aExplose) guard. It does not: the guard has no braces, so only the return is conditional, and temps is set whenever the method gets past it.

I only re-indent those two lines to match the surrounding block. Nothing else changes. Adding braces or moving logic would turn a whitespace cleanup into a change in behaviour. Behaviour stays the same, because C# ignores leading whitespace. No test is needed beyond the file still compiling. A quick check of the explosion path should confirm that temps is still recorded after an explosion.